Deleting an office that has no linked contact crashes, because the missing contact key cannot be turned into an integer. Such offices should delete normally. Also, when the delete fails and changes are rolled back, the method can still report success, so callers believe the office was removed.

Right now the delete path reads OfficeEntity.ContactKey from the first row of dataView and casts it straight to int before passing it to _contactSetupFacade.Delete. An office with no contact stores DBNull there, so the cast throws and the office is never deleted. I will read the value first and call the contact delete only when it is not DBNull.Value. The office row should still be deleted, and any existing contact should still go out in the same Update as before.

The second problem is in the failure branch that calls RejectChanges and SetDirty(false) and then returns !HasErrors. After the rollback there are probably no row errors left, so this probably returns true even though the delete failed. That branch only runs when the delete did not go through, so it should always return false. Tests should cover deleting an office with a null contact key, which should succeed without an exception and without calling the contact delete. They should also check that a forced failure returns false.